Three internal methods on the rotation helper in Pelvobex.Imager misspell "Scroll" as "Scrool": SetCurrentPointToScroolBars, SetScroolBarsToCurrentPoint and SetScroolBarsMinMax. The comments that cross-reference them repeat the typo. The misspelling makes the methods harder to find by search, and a correctly spelled call fails to compile. It also looks careless next to the surrounding scroll-bar code. I want these names spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour must stay exactly the same: scroll-bar ranges, positions and the rotation mappings should not change.

The rotation class has three methods that tie the displayed image to the scroll bars. SetCurrentPointToScroolBars takes scroll-bar values and writes a mapped point back into the Raster's CurrentPoint. It has to write it back because System.Drawing.Point is a struct and the local is only a copy. SetScroolBarsToCurrentPoint goes the other way and returns a point without touching any bar. SetScroolBarsMinMax sets ranges and positions for each orientation. All three are internal, so the rename cannot break anything outside the assembly. Only callers inside the project need updating.

This is purely a spelling fix. I am not touching the method bodies, parameters, ref modifiers or return types. The case groupings stay as they are, such as None with OneEightyBoth. The comments mention sibling methods by name. The one in SetCurrentPointToScroolBars refers to SetScroolBarsToCurrentPoint, and the reverse method's comment refers back to SetCurrentPointToScroolBars. Those references get the corrected spelling too, so they stay accurate and searchable. I could add the new names and keep the old ones as forwarding wrappers, but for internal members that only adds noise. A plain rename is cleaner.

Other call sites have to change in step. One is the zoom-around-mouse code in Raster. It calls SetScroolBarsToCurrentPoint and then SetCurrentPointToScroolBars with a crossed-over point. Another is the scroll handler that passes hScrollBar.Value and vScrollBar.Value to SetCurrentPointToScroolBars. There is also the place that calls SetScroolBarsMinMax before making the bars visible, and the code that positions the bars from SetScroolBarsToCurrentPoint's result. After the edit I will search the whole solution for "Scrool" to catch any leftovers. That includes reflection strings and designer files, which the compiler would not flag.

A successful build is the main check, since a missed caller will not compile. If there are tests, one worth having round-trips a point for each RotationAngles value. It would call SetScrollBarsToCurrentPoint, feed the result back through SetCurrentPointToScrollBars, and confirm the values stay consistent with the mappings that were already there. That shows the rename changed no behaviour.